The time-position control leaks GDI resources. It discards its cached background bitmap when the content or size changes without releasing it, and on disposal it never releases its time-info object. Resizing a window or loading many files keeps using more handles. Every one of these resources should be released as soon as the control stops needing it.

The control keeps a cached background image, this.background, that paint rebuilds on demand. SetTotalTime and OnResize invalidate the cache by setting the field to null. That drops the reference while the bitmap's native handle stays alive until the finalizer runs, so each resize or file load leaks a bitmap for a while. Dispose already frees the background when it is not null, but it leaves this.timeInfo alone. That is probably a GDI object too, a font or brush, and it should be released along with the background.

The smallest fix is to dispose the old bitmap where the cache is cleared, guarded by a null check because the cache may not have been built yet, and to dispose timeInfo inside the disposing branch. I considered a helper, but two short call sites don't need one. Dispose calls timeInfo without a null check, so it relies on timeInfo always being set. I still need to confirm that it is created in the constructor. A test should resize the control repeatedly and call SetTotalTime, then check that the GDI handle count does not grow. It should also check that painting still rebuilds the background afterwards.